Several icon-spawning routines declare locals called `gameObject` and `transform`. These hide the MonoBehaviour's own `gameObject` and `transform` properties, which makes the code confusing to read and easy to break. Rename the locals to descriptive names without changing behaviour.

In PartyRaidRewardMemberSlot, the loop runs up to `_maxIconCount`. Each pass instantiates the PartyRaidRewardItemIcon prefab into a local named `gameObject`. It then takes its transform into a local named `transform`, parents it under `_transformIconArray[i]`, resets scale and position, and adds it to `_rewardIconList`. Both names shadow inherited members of the component. A later edit that means `this.transform` could quietly act on the spawned icon instead, or the other way round. I'll rename them to `rewardIcon` and `iconTransform`. I'm choosing plain renames over chaining `.transform` calls because that keeps the structure and behaviour the same.

The same pattern shows up in PlayerUserInfoContain, TabUseGoodsList, SoulItemViewer and PartyRaidRewardItemIcon, so I'll rename those too. In TabUseGoodsList the unqualified `transform` on the right side must still mean the component's own transform, so only the local that shadows `gameObject` gets renamed there. In PartyRaidRewardItemIcon, `base.transform` is already explicit and stays that way. There's no logic change to test. A quick check that the reward icons still parent and scale correctly is enough.